Invoice forms show the "Credit Limit exceeds" error whenever an account's closing balance is above its credit limit, even when that balance is a credit (C) balance. A customer in credit owes nothing, so the warning is wrong and confusing. The warning should appear only for debit closing balances above a positive limit, and it should behave the same way on every invoice screen.

Right now this form reads Limit__AD_CreditLimit, skips the check when the limit is zero or less, and warns when closing is strictly greater than the limit. It never looks at the Dr/Cr sign, and the comment even says so. Closing holds only the amount, so a large credit balance trips the warning just like a debt. I will add a condition on Account.ClosingSign__AM_ClosingSign. I trim and uppercase it and treat anything starting with "C" as credit. A blank or unexpected sign still warns, which seems the safer default. I considered making closing negative for credit balances upstream, but that would change the displayed outstanding amount and other calculations.

The same check is repeated across many invoice forms, each with its own variable names and one reading the sign from a DataTable row. Every one needs the same guard and an updated comment. Tests should cover a limit of 50000 with a closing of 62000: it warns when the sign is Dr and stays silent when it is Cr. A lowercase or padded "c" should also count as credit, and a limit of zero should still never warn.